When a PDF or XPS output's iHQC compression level is set to certain values, that level does not survive saving the settings to XML or cloning them. Any compression level an output can use must round-trip through save and copy, so a user's choice is never dropped.

OutputIhqcSettings has a CompressionLevel property, typed as IDRSNET.CIhqcParameters.eCompressionLevel, and its Write method serialises the settings under an element. Some of the levels the outputs can assign are probably missing from whatever maps the enum to XML and from Clone. The likely cases are the ones with unusual names, esCompStrongSmooth, clGood and eCompressionLevelNoJBig2. When one of these is set, the compressionLevel attribute is probably omitted or the value is lost in the copy. I need to check the Write, read and Clone code and make every enum value the outputs use map to an attribute value, instead of special-casing only one of them.

The test should build settings for IhqcType.Pdf and loop over the default level plus those three odd values. For each one it sets CompressionLevel, clones the settings, writes the clone inside an Ihqc element, and asserts that the output contains compressionLevel=. Writing the clone checks both the copy and the save in one pass. Ideally the test would also read the value back, but checking that the attribute is present is the minimum.